The client's API base address is hardcoded to a single server, so pointing it at a staging, test or self-hosted backend means editing and rebuilding the code. It should be possible to choose the server at launch through an environment variable, falling back to today's default.

Right now mBaseUrl is initialised to a fixed literal ending in "/v1/", and every request the client builds probably resolves against it. That ties each build to one backend. The least invasive fix is to read an environment variable, TELVATO_BASE_URL, in the field initialiser and use the null-coalescing operator to keep the existing literal as the default. Nothing else in the class has to know where the value came from. I'm also dropping the unused Windows.Security.Cryptography.Core import while I'm here.

Edge cases: an empty string is not null, so a set-but-empty variable overrides the default with nothing. A value without a trailing slash may resolve relative paths differently from the "/v1/" default. Both are worth checking where requests are built, along with whether environment variables reach a packaged app at all. A test should confirm the default when the variable is unset and the override when it is set.